Two model instances built from identical JSON, including the same unknown fields, compare as unequal and usually produce different hash codes. This breaks value equality, dictionary lookups and deduplication. Equality and hashing should treat matching extra fields as equal.

Right now `Equals` ends by calling `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both probably fall back to reference semantics on the collection object. So any two separately deserialized instances with unknown members differ there, even when every typed field matches. The extra data is stored in `_jsonExtensionData`, which is probably a `JObject`. I plan to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Those compare nested objects, arrays and scalar values structurally. Walking the dictionary myself would still leave the JToken values comparing by reference.

I leave the outer guard as it is. The reference check and the non-null check on `this.AdditionalProperties` stay, and so does the null check before hashing. `DeepEquals` handles a null on either side. I still need to check what the comparer's `GetHashCode` does if `_jsonExtensionData` is null while `AdditionalProperties` is not. The other model classes in this namespace use the same pattern, so they need the same edit.

A test should deserialize the same JSON with extra fields twice and check that the results are equal with equal hashes. It should also check that a different extra value makes them unequal.